SystemModuleType lacks entries for several modules now in use (map, X-series, local sensor, message broker, mobile server). It also does not accept the names COMMON, COMMON_SINGLE and Simulation. Text or code that uses these names therefore fails to parse or compile. All of these names should resolve to proper values.

SystemModuleType is a uint bit-flag enum. None is 0, ManagementServer through ScoutClientUI run from 0x1 to 0x400, ThirdParty is 0x8000, and IntegrationClient and ImageServer sit at 0x10000 and 0x20000. Nothing answers to COMMON, COMMON_SINGLE or Simulation, so parsing those names fails. The new modules also have no bit of their own. I make COMMON and COMMON_SINGLE aliases of None and Simulation an alias of Simulator, rather than giving them new bits, because they name existing meanings. This matches how ProductModes and ScheduleRepeatMode are getting second names. I place each alias after its first name so the first name stays first. The new modules take the free bits 0x800 through 0x4000 below ThirdParty, and MobileServer takes 0x40000 after ImageServer. This keeps every existing value unchanged, so stored or transmitted masks still decode the same way.

The All mask keeps its current expression and does not gain the new bits. Whether it should include them is an open question that callers of All still need checked. A test should pin down three things. Parsing COMMON, COMMON_SINGLE and Simulation must give None and Simulator. Each new member must have its own single bit, with no overlap with existing members. Existing numeric values must be unchanged.